The rights-level names are out of step across the app. The shared enum calls the levels Readonly and Full, but the identity pages in the client refer to ReadOnly and FullAccess. Those names probably do not resolve, so the user-rights screens may not build. The names also do not match the roles they stand for, which end in Read and Write. I want one consistent set of level names that mirrors the Read/Write role pairs and is used everywhere. The per-module rights on a user should report and set exactly as they do today.

Each module property on ApplicationUserDTO, from AdminRight through EffectivenessRight, reads a level out of the Rights string list. The getter checks the module's Write role first and returns Full, then checks the Read role and returns Readonly, and otherwise returns None. The setter mirrors this. Readonly adds the Read role and removes the Write role. Full adds both. Any other value removes both. None of that logic is wrong for this task. The trouble is only what the levels are called.

The enum declares None, Readonly and Full. The client pages use RightsSettings.ReadOnly in RightName and RightsSettings.ReadOnly and RightsSettings.FullAccess when rendering the radio items. Neither spelling exists on the enum, so those pages probably fail to compile. Four spellings for two levels show that nobody has settled on a name. The role strings themselves, such as "AdminRead" and "AdminWrite", already fix a vocabulary of Read and Write.

I could adopt one of the client spellings, or add alias members with the same numeric values. Aliases would keep every call site compiling, but they would lock in two names per level. Picking ReadOnly or FullAccess would keep the mismatch with the role names. Instead I am renaming the members to Read and ReadWrite. Read matches the Read role directly. ReadWrite says what the setter actually grants, because the top level always adds the Read role together with the Write role. I keep the member order, so None stays 0, Read 1 and ReadWrite 2, which the enum's summary states. Any stored or serialized integer values keep their meaning. The level properties are marked JsonIgnore, so the Rights list is what travels anyway.

The enum also gets German Description attributes: "Keine", "Nur lesen" and "Vollzugriff". These match the labels RightName produces, so a display helper can read them later. RightName keeps its own mapping for now, and the radio item still uses "nur Lesen" with a lowercase n. That difference stays for the moment.

In this file every getter return and every setter comparison moves to Read and ReadWrite. I also update the comments that name the old levels, such as the note that a Write right alone still reports the top level, and the one saying that any value other than the two named levels clears both rights. In the client I fix RightName and the two renderRightsItem calls. The comment above RightName still says "Full or ReadOnly" and needs updating too. After that I search the rest of the solution for Readonly, ReadOnly, Full and FullAccess on RightsSettings, since other pages or server code probably compare against these levels as well. The role-name strings in this class stay as they are. Whether they should point at the new shared role constants is a separate step.

Tests should pin the behaviour, not the names. For each module, a list holding only the Write role reports ReadWrite, a list with only the Read role reports Read, and an empty list reports None. Setting ReadWrite adds both roles. Setting Read starting from both leaves only Read. Setting None clears both. One assertion should fix the integer values of None, Read and ReadWrite at 0, 1 and 2, so a later reorder cannot shift their meaning unnoticed.